When the file list page has a "del" checkbox with a blank name, the parser pairs download buttons with the wrong files: every file after the blank one gets the number from the previous row's button. Each file should get the number of the button in its own row, and blank entries should still be left out. A page with no checkboxes should give an empty list, not throw.

The list parser collects the value of each "del" checkbox and skips blank values right away. It then walks the "ダウンロード" buttons whose onclick calls download, strips the onclick text to its digits, and appends them as ":digits" to the entry at a running index. Because blanks were dropped first, that index no longer matches the row, so the nth button pairs with the nth non-blank name and not with its own row. Separately, SelectNodes returns null when there are no checkboxes, and the foreach over nodes throws.

I'll keep blank values in parseList during pairing so the indexes line up with the rows. I'll skip the ":digits" suffix for blanks and remove whitespace-only entries at the end with RemoveAll. I'll also guard every foreach over nodes with an empty fallback. The test page needs a button after each row, including the blank one, so the test checks that b.xml gets its own row's number and not the blank row's. The existing test comment describes the old pairing, so it needs rewording too.